When auto-archiving is on for more than one module and an incoming mail's sender matches a record in each, for example a person who is both a contact and a lead, the add-in archives the same mail into the CRM more than once. Each mail should produce exactly one CRM email record, related to every matching record across the enabled modules, so no duplicate emails pile up.

In the auto-archive loop, each module in enabledModules is searched in turn. Whenever a module returns res.result_count > 0, the code calls frm.archiveEmail(item) again and keeps the returned email_id in a variable scoped to that branch. A sender that matches in both Contacts and Leads therefore creates two CRM email records instead of one. The fix is to declare email_id once, before the module loop, and to archive only while it is still null. Later modules then reuse the same id and only add their relationships. I want to keep the search-per-module structure, not gather all matches first, because that is the smaller change and the existing "-1" failure branch keeps working as it does now. One thing still needs a look: if the first archive returns "-1", email_id stays "-1" and later modules will probably hit the same failure path without retrying. That should be checked, but it is not the target here.

The test creates a contact and a lead with the same address and turns on contact_automatic_archive and lead_automatic_archive. It then asserts that exactly one Emails row has that subject, and that this row is related to the contact and to the lead. Teardown must also reset lead_automatic_archive so the setting does not leak into other tests.